The daily special panel's collection view has no cell prefab wired in during setup, so it cannot show its items the way the VIP and mystery panels' lists do. Each daily special entry should render as its own element in that list.

This setup code loads panel views from Resources and uses SetCellPrefab to give each list its element view. The VIP panel gets VIPLevelElementView and VIPBonusElementView for its two lists, and the mystery panel's lists are configured the same way. DailySpecialPanelView is not handled here, so its CollectionView probably has no prefab to instantiate cells from. I'll follow the existing pattern rather than setting the prefab somewhere else. I load the panel from "Views/UI/DailySpecialPanelView", take its CollectionView, and pass it the DailySpecialElementView component from the "DailySpecialElementView" resource. That keeps all cell wiring in one place.

Both resource paths need checking against the project. Load returns null on a bad path, and the chained calls would then throw here. I also need to confirm that the element type fits whatever type CollectionView expects. A test should load the panel after setup and assert that its collection's cell prefab is the daily special element.